With more than one page of stages, the title menu numbers its buttons one page too high: the first page shows stages 10 to 18 instead of 1 to 9. Reopening the menu also lands on the wrong page, because the page of the last chosen stage is worked out with the same off-by-one. Players should see stages 1 to 9 on the first page. After playing stage 5 the menu should open on stages 1 to 9, and after stage 12 on stages 10 to 18. A test should cover this because no host scene loads the menu today.

StageButtonController.updateDisplay sets stage to index + page*STAGE_IN_PAGE. Its own comment says index starts at 1, so page 1 gives 10 and up. That only makes sense if pages count from 0, and TopMenu probably counts them from 1. TopMenu's reopen step has the matching error. It takes ParameterHandler.stage / STAGE_IN_PAGE as the page, so stage 5 gives 0 and the page is left alone, while stage 18 gives 2 and jumps to a page that starts at 19. I fix both sides with one convention: pages start at 1. The button computes index + (page-1)*STAGE_IN_PAGE, and the menu rounds up with (stage + STAGE_IN_PAGE - 1) / STAGE_IN_PAGE, so stages 1 to 9 map to page 1 and 10 to 18 to page 2. Shifting the page numbering inside TopMenu instead would mean looking at every use of page, including the prev and next buttons and MAX_PAGE. Fixing the arithmetic at the two points where page meets stage is narrower. A last stage of 0 still gives page 0, and the existing lastPage > 0 guard skips it.

No scene the host loads contains TopMenu, so the test in TitleTests has to register a "TopMenu" level itself. That level needs a SoundManager with a BGM clip and a stage-button prefab. The prefab carries its Text child with a GUIText and three star children. The prefab and each star child get a GUITexture and a TextureButtonController, and the quit and page buttons get the same. Const.MAX_PAGE has to be raised to 5 so that a second page exists, and then put back to 1 in a finally block so other tests are not affected.

After one frame, the test collects the stage of every StageButtonController in the scene. It should pin the exact sequences: 1 to 9 for last stage 5, and 10 to 18 for last stage 12.